The mobile app has no way to run pending NRT reviews. Users need to list a site's open reviews, scan casings by barcode, record each casing's disposition, and complete the review on the server. Screens are being built for this, and their view models need the service to resolve.

The DI setup in MvvmModule registers every service and repository as a singleton. Services sit in one group, next to ITireInquiryService, and repositories sit in another, next to INewTireRequestRepository. The new pending NRT view models, such as PendingNRTCompleteReviewViewModel and PendingNRTCasingDetailsViewModel, take IPendingNRTService through their constructors. Until both the service and the repository are registered, resolving those view models fails. I'll add IPendingNRTService → PendingNRTService to the service group and IPendingNRTRepository → PendingNRTRepository to the repository group, following the pattern of the existing entries.

Singleton lifetime fits because both classes hold no state. The service only wraps repository calls and turns failures into null, an empty list or false. The repository only depends on IHttpClientManager, which is probably also a singleton, though I should check. The view models themselves probably need registering elsewhere too. A container test should confirm that IPendingNRTService resolves and that a pending NRT view model can be built.